The HR settings controllers stamp audit data inconsistently. Some pass FillOptions.Obligatory for updates and FillOptions.Null for creates, while others pass FillOptions.Put and FillOptions.Post. The names do not say which stamp is for adding a record and which is for modifying one. Every controller should use one clear naming for create and update stamping, so readers can see the intent and new controllers follow one pattern.

In the insurer controller, Put builds Audit with CreateModifyDto.CreateFactory and FillOptions.Obligatory, and Post uses FillOptions.Null. The holidays map, health insurance type, investigation related type and keeping type controllers do the same. The day rate and cities controllers use FillOptions.Put and FillOptions.Post for the same purpose. I am moving all of them to FillOptions.Modify for Put and FillOptions.Add for Post. The mapping has to be one to one: Obligatory and Put become Modify, and Null and Post become Add. Before relying on that, I need to confirm in CreateFactory that Modify fills exactly what Obligatory and Put filled, and that Add matches Null and Post. Otherwise a record's stored created or modified fields would quietly change. The audit line stays before the try in each Put and Post, so apart from the keeping type summary I am only updating the comments that name the options. Any other controllers still using the old names need the same treatment.

In Delete, the explicit (int) cast on the byte id is unnecessary, because byte widens to int implicitly. I will pass id directly and drop the comment about the cast. Tests should check that Post writes the creation stamp, Put writes the modification stamp, and a byte id such as 200 reaches Remove unchanged.